When a second copy of the phone app forwards its command line to the running instance, text with non-ASCII characters, such as a Chinese name before the tel: number, gets mangled or causes an exception. The running instance should receive exactly the text that was sent, whatever characters it contains.

Right now SendCopyData marshals the string as ANSI with StringToHGlobalAnsi and sets cbData to the character count. GetCopyData reads with PtrToStringAnsi up to the first NUL and then calls Substring(0, cbData). This breaks in several ways. Characters outside the ANSI code page are lost. When a character takes more than one byte, the byte count and the character count differ, so the system copies too few bytes. The copy the receiver gets holds only cbData bytes with no terminator, so PtrToStringAnsi can read past the data, or Substring can throw when the string comes out shorter than cbData.

I'm moving both sides to UTF-16. The sender uses StringToHGlobalUni and sets cbData to Length * 2 bytes. The receiver reads exactly cbData / 2 characters with PtrToStringUni and no longer depends on a terminator. Widening the ANSI buffer alone would not fix the encoding loss. The test has to match what the system delivers: a non-ASCII string copied into a buffer of exactly cbData bytes with no terminator, which the receiver should still dial correctly.